The COM wrapper classes in JalsaFen, such as FutureOptionStatClass and OptionMoClass, claim to implement _IDibEvents_Event but offer no usable Received event. Callers cannot subscribe to data-arrival notifications from these objects. Every such class should expose Received so consumers can attach handlers and react when data comes in.

Each of these classes lists _IDibEvents_Event among its interfaces alongside IDib and its own interface, and its members, such as Request, are declared virtual extern with MethodImpl(InternalCall). There is no class-level Received event that a caller can attach to. Because the class is a ComImport wrapper, the right shape is the same pattern the other members follow. I declare Received as a public virtual extern event of type _IDibEvents_ReceivedEventHandler, and put MethodImpl InternalCall with MethodCodeType.Runtime on its accessors. That way the runtime wires add and remove to the COM connection point described by ComSourceInterfaces. A managed backing field or hand-written accessors would not fit these extern COM classes.

The same gap appears in every wrapper class built this way, so I apply the identical declaration to all of them, including the Soption*, Option* and PgAtime8112Class families. A test should create one of these classes, attach a handler to Received, call Request, and confirm the handler runs. It should also confirm that removing the handler stops further calls.